When a box decorator is left on an empty cell, fixing up the board turns it into a box block one level too high. A one-life box becomes the next box type up instead of BOX1_BLOCK. Boxes should keep the level they had, so that snapshots and simulations see correct box strength.

Fix walks the board. For each empty cell carrying a BOX_DECORATOR bit, it sets blockType to the decorator's box field, shifted down by BOX_BASE, plus BOX1_BLOCK, then clears the decorator. The box field holds the level itself, starting at 1 for a one-life box, so adding BOX1_BLOCK directly gives an off-by-one: level 1 lands on the block after BOX1_BLOCK. The simplest correction is to subtract one from the extracted level before adding BOX1_BLOCK. I won't change how levels are encoded into the decorator, because other code probably depends on that encoding. This assumes the box block constants are contiguous from BOX1_BLOCK upward, which the existing arithmetic already relies on. I'll also fix the doc comment, which currently describes the wrong mapping.

A test should build a board with boxes of one and five lives. After the snapshot it should assert that they become BOX1_BLOCK and BOX5_BLOCK and that both decorators are cleared. Testing both ends of the range pins the offset.